When an import profile maps a column to a nullable decimal property on the line, and that property has not been set yet, the value is treated as text. The conversion then throws, and the whole row is reported as failed. Numbers from the file should land in those fields as decimals so the rows import. Separately, the row-selector and cell-display settings in the grid's layout-initialisation handler should apply to the layout the event hands in.

The target type for each mapped column comes from the line property's current value, found by matching the property name to colSetting.ToFeltNavn. When that value is null, the code falls back to typeof(string). For a nullable decimal that has never been assigned, this produces a string-typed value. Convert.ChangeType into the numeric property may then throw, and the catch below turns that into a failed row. So a first-time assignment to a decimal? field can fail. The cause is that a runtime value cannot tell us the type when it is null.

I keep the current-value rule for the non-null case and only refine the null branch. There I look up the declared property via Line.GetType().GetProperty(ToCol), which probably names the same property as colSetting.ToFeltNavn; I should confirm that. If Nullable.GetUnderlyingType of its PropertyType is decimal, T becomes typeof(decimal). Otherwise, including when the property is not found, it stays string. I don't switch wholesale to declared types, because that would change conversion for every other column. Other nullable numeric types such as int? or double? still take the string path, which still needs a look. The explanatory comments need to describe the decimal exception. Decimal parsing of the source text may depend on culture, so that is worth checking too.

In the layout handler, the three Override settings currently go to CbImportProfile.DisplayLayout, while the band setup right after already uses e.Layout. I'll set them on e.Layout so they reach the grid whose layout is being initialised. A test should import a row into an unset decimal? property and check that the value lands as a decimal and the row reports success. It should also check that an unset string property still behaves as before.